The PtCloudClient API methods refer to their shared client state through opaque member names: `alv` for the HttpClient, `alt` for the base URL, `alw` for the JSON serializer settings, and `alz` for the query-value-to-string helper. Anyone reading or extending the generated endpoint methods has to guess what each one is, which makes review and new endpoints error-prone. These members should have descriptive names, and every method across the partial-class files should use them consistently. Behaviour must not change: the same URLs, query strings and requests are sent as today.

Each endpoint method on PtCloudClient follows one pattern. It picks up the client's HttpClient from `alv` and builds a request message with the method and accept header. It starts a StringBuilder with the base URL from `alt` when that is non-empty, then appends the path. For the long-parameter method in this file, it appends each non-null query parameter. The value goes through `alz(value, CultureInfo.InvariantCulture)` and is escaped. The methods that send a body serialize it with `alw.Value`. None of these member names says what it holds, so every reader has to infer it from how it is used.

The need is readability, not a bug. I want `alv` to become `_httpClient`, `alt` to become `_baseUrl`, `alw` to become `_settings`, and `alz` to become `ConvertToString`. Those names fit the usage: an HttpClient, a base-URL prefix, a lazily held serializer settings object read through `.Value`, and a conversion helper that takes a culture. The underscore prefix marks the three fields as private state. The helper gets a method-style name. It might be tempting to also tidy the unclear locals such as `@if` and `id` for the URL string builders, or the `agd.anns(...)` string lookups. I'll leave those alone. They are local to each method, and touching them would spread a rename into something much larger and riskier. The member rename is the part every method shares, so that is where consistency pays off.

The renames have to land everywhere at once, because PtCloudClient is split across partial-class files. The dashboard methods, JobScheduleAsync, CreateNonWorkingDayAsync and the methods here all read these members, and one missed reference breaks the build. The declarations themselves and any constructor or property that assigns them need the same change. I still need to look at where the fields are declared and initialized. I'll also search the project for any other references, in any partial file or anything else reaching into the class, before I call it done.

The edge cases are about keeping behaviour identical. The `(object)` casts on the nullable arguments stay as they are, so overload resolution on `ConvertToString` picks the same method `alz` picked. If there are several `alz` overloads, all of them must be renamed together, or a call could bind to a different overload. The null and HasValue guards, the trailing `&` trimmed by `--stringBuilder.Length`, and the InvariantCulture argument all stay the same.

I also have to make sure the new names don't collide with anything already in the class. A partial file could already declare a `_settings` or a `ConvertToString`. That would either fail to compile or, worse, silently bind to the wrong member, so I'll check before renaming.

For testing, the compiler catches missed references, but it can't catch a change in what a request looks like. A useful test builds the client with a known base URL and a stub HttpMessageHandler. It calls the query-heavy method with a mix of set and null parameters and asserts that the exact request URI comes out as it did before the rename, including parameter order and escaping. A second test should check that a method which sends a body still serializes with the configured settings.